Several scripts use cryptic or misspelled names for fields and locals, such as `playin` in MusicSwapper, which tracks the index of the current music clip. These names slow down anyone reading or changing the code. Rename them so each says what it holds, with no change in game behaviour.

In MusicSwapper, the field `playin` holds the index into `music` of the clip now on the AudioSource. Start sets it from `Random.Range(0, music.Length)`. When playback stops, Update copies it into `lastPlaying` and draws a new index that skips the previous clip. The name reads like a typo and hides that it is an index. I am renaming it to `playing`, which pairs naturally with `lastPlaying`. I am not restructuring anything: the draw over `music.Length - 1` values followed by the increment at or above `lastPlaying` stays exactly as it is, and so does the comment that explains it.

The field is private and has no users outside this class, so the rename is local. The same pass covers other opaque names elsewhere: a loop variable in Ball, the caption index and the music AudioSource local in LazerComponent, and the blink flag in Mine. Further files probably need a look for similar names. Since this is a rename only, a test just needs to confirm that the project compiles and that music still avoids repeating the same clip twice in a row.